The remote tacho monitor builder and the RtmData class are hard to read and easy to break. Several private factory methods have names that do not match what they build: "ManKey", "ManKeyS", "GnssAnto", "GnssAuthS". Parameters and locals have cryptic names such as manCode, datag and b. The basic-version entry count of 19 is hard-coded in two places that must always agree. I want clear, descriptive names and a single shared definition of the basic entry count, with parsing behaviour left exactly as it is today.

Today the builder keeps a Sizes table of per-entry byte widths. It computes minSize as the sum of the first 19 widths and maxSize as the sum of all of them. When it parses, it walks the entry factories up to version.EntryNumber(), invoking each one on the remaining bytes and then skipping Sizes[i]. Some of the factories are private methods whose names do not say what they build. ConstructManKey returns a VehicleRegistrationPlateElement built with the manufacturer code. ConstructManKeyS returns a UnixTimeRangeElement. ConstructGnssAnto returns a TimeDriftElement. ConstructGnssAuthS returns a TimeSpanElement checked against limits.GnssAuth. Anyone matching factories to wire positions has to read each method body to find out what it does.

The magic number is the more serious problem. The builder uses Take(19) to size a basic record. Separately, RtmData.Version reports Basic only when the entry count is exactly 19 and Extended otherwise. These two copies have to agree, and nothing ties them together. If one changes and the other does not, records get misclassified without any error. I want a single named constant, BASIC_ENTRY_NUMBER on VersionExtensions, used in both places. VersionExtensions seems the natural home because version.EntryNumber() probably lives there and works from the same count. I still need to check whether EntryNumber() hard-codes its own 19 and, if so, point it at the constant too. If the constant does not exist yet, I add it with the value 19 so the current behaviour is preserved.

For the renames, I name each factory after the element it produces. ConstructVehicleRegistrationPlate builds the plate element. ConstructLastCalibration builds the time-range element at that position. ConstructTimestamp builds the drift-checked time element. ConstructLastGnssAuth builds the GNSS-authentication time span. I considered turning these into inline lambdas like most of the other entries. I'm keeping them as methods because each one captures instance state (manufacturerCode, CurrentTime or limits), and the named method documents which field it depends on. The order of the list in InitializeConstruct must stay exactly the same, because the index is what pairs each factory with Sizes[i].

The smaller renames follow the same idea. The constructor parameter manCode becomes manufacturerCode. The body already assigns through this.manufacturerCode, so the shadowing is harmless. I need to confirm there are no other unqualified uses in the constructor. The parse loop variable datag becomes remaining, which is what it holds after each Skip. In RtmData the constructor parameter b becomes entries. Only the builder's constructor is public, and renaming its parameter affects only callers that pass it by name. RtmData's constructor is internal and the parameter name is not used at call sites.

Edge cases are all about keeping values identical. minSize must still be the sum of the first 19 widths. The Basic/Extended decision must still flip exactly at a count of 19. The Skip chain must still advance by the same widths. Because the iteration uses a lazy IEnumerable and Skip, renaming the variable does not change the fact that each factory receives the remaining sequence. I'm not altering that laziness here.

A test should pin down the following. Parsing a basic-length record yields 19 elements and Version.Basic. Parsing a full-length record yields Version.Extended. The element types appear in the same order as before: plate element first, time-range element at its slot, drift and time-span elements where they were. A record shorter than minSize should be rejected exactly as it is now. Asserting that the constant equals 19 guards against someone changing it without realising it alters the wire format.